The APIUri code is hard to read because of its local variable names. The flag read from the builder is called "flag" and the lowercased url "text2". The URI object is "uRI", the caught exception is "ex2", and the index of the query separator is "num". Several argument checks also put their message into a throwaway local just to pass it to an exception. Please give these locals descriptive names and drop the needless temporaries. Reviewers need to follow the url-resolution and action-insertion logic without decoding what each variable holds. Behavior, exception types and messages must stay exactly as they are.

The constructor logic that resolves a builder into mUriString works like this. It reads APIUri.Builder.isTreatAsAbsolute(builder) into a local named flag. If that is set and the trimmed url starts with "/", it rewrites the url onto the config base via setAbsoluteUrl. It then lowercases the url into text2 and tests text2 against CALVOLIO_URI_MATCH_REGEXP and CALVOLIO_ABS_REL_URI_MATCH_REGEXP. The comments around this code already explain the intent, but the names fight them. The comment says "the flag read earlier stays true", and the reader has to work out that "flag" means treat-as-absolute. I'll rename flag to treatAsAbsolute and text2 to lowerUrl so the conditions read the way the comments describe them.

There is a subtlety I must keep. treatAsAbsolute is captured before setAbsoluteUrl runs. lowerUrl is computed after it, from the possibly rewritten url. I'm only renaming, not moving these reads. If I recomputed the absolute check after the rewrite, or lowercased before it, the regex match could change, so the order stays as it is.

In getAsciiUriString the java.net.URI local uRI becomes uri, and the caught URISyntaxException ex2 becomes ex. There's no other "ex" in that scope that I'd shadow; the "2" suffix appears to be left over from a numbering scheme rather than from a real conflict. The logged message and its single argument, ex.getMessage(), stay the same.

In the action-appending helper, num is the position of '?' in the url. Naming it queryStart makes the splice obvious: the url prefix before the query, then "!" plus the action, then the query from its start onward. The bounds don't change. The comparison is still >= 0, and both Substring calls still take the same index, so the '?' stays with the query part. The earlier guard, which rejects a url already containing '!', is untouched.

For the argument checks, five places assign a message to text or text2 and then throw java.lang.IllegalArgumentException(text). The one in the constructor covers url-and-type conflicts. Two in the Builder constructor cover a null config and a null api. The helper has one for null url or action and one for an action that is already present. Inlining each literal into the throw is equivalent, since the locals have no other use. I'll copy every message verbatim, including the existing wording "appears to already contains action" and "url-". Fixing grammar there would change observable text that callers or tests might match on, and that is out of scope for a pure readability pass.

Nothing outside this file should need changes, because all renamed identifiers are locals. Tests should pin down that behavior is identical. A treat-as-absolute builder with a leading-slash url should yield the base-prefixed url. A url matching CALVOLIO_URI_MATCH_REGEXP should be kept as given. An /api/-prefixed relative path should be joined to baseUriForConfig unchanged. The action helper should produce url!action when there's no query and insert before '?' when there is one. Each null or conflicting argument should still throw IllegalArgumentException with the exact same message.